The shared protocol file declares several names that other proto files import as packages: communication, game.smap, GateServer_CampaignTurn_cmd_t.SC, hotdata.sports, message, partner, protocol_wechat, role.instance, role_data_basic and team. Today each one is an empty protobuf message class with no fields. That is the wrong kind of thing. These names hold no data, and code that imports or qualifies them as namespaces does not resolve properly against a class. They should exist as plain, empty namespaces under protocol, with no serializable contract, so the generated code compiles and reads as the schema intends.

Right now each of these names is generated the same way. It is a partial class marked [ProtoContract] and implementing IExtensible, with the usual private __pbn__extensionData field and the explicit GetExtensionObject method, and nothing else. Where the name is dotted, the second part is a nested class of the same shape: smap inside game, SC inside GateServer_CampaignTurn_cmd_t, sports inside hotdata, instance inside role. No class carries a ProtoMember. Nothing in this file uses them as field types, so they are empty placeholders made into messages.

The problem is that these names are imports, not messages. The proto files use communication, game.smap, role.instance and the rest as package qualifiers. Code generated from those files probably writes using directives or qualified names that expect protocol.game.smap to be a namespace. A using directive cannot name a class. And if any other generated file declares the namespace protocol.game while this file declares the class protocol.game, C# rejects the clash of a type and a namespace with the same name. So the empty classes are more than dead weight. They are probably what makes those references fail to resolve.

The fix is to declare each name as an empty namespace inside protocol, using dotted namespace syntax for the nested ones, such as game.smap and hotdata.sports. An empty namespace declaration costs nothing at runtime and yields no type. It does make the name exist, so a using directive against it compiles even when no file adds members to it yet. I considered keeping the classes and dropping only the [ProtoContract] attribute, but that still leaves a type where a namespace is expected and does not cure the name clash. I also considered deleting the names entirely. That would break any using directive that refers to them, so the empty namespace is the smallest change that gives the right meaning. I'll add a short comment above each one saying it is imported as a namespace and holds no message of its own, so nobody turns it back into a class later.

Edge cases are the dotted names. Declaring namespace game.smap also brings protocol.game into being, so I don't need a separate declaration for the outer part. Names like protocol_wechat and role_data_basic sit right next to real message classes in the alphabetical order. I need to remove only the placeholders and leave neighbours such as ConditionInfo, GuildTeamScoreInfo, MSG_ID, PCustomDataType, RankInfo, RunningHeroBuddyInfo and TimeInfo exactly as they are. A namespace may not share a name with any real type in protocol, so I should check that nothing else declares a class called team, message, partner and so on.

Other code also needs a look. Anything that treated these as types, such as a typeof, a generic argument or a RuntimeTypeModel registration, would now fail to compile, and I'd want to find those places before moving on. A related generated file changes head_icon_list from a list of HeadIconInfo to a list of int, which looks like the same kind of fix to how an imported name was mapped. That file needs the same rebuild and review.

A test should first confirm that the whole protocol assembly compiles with these namespaces in place. It should also confirm, by reflection, that types such as protocol.game, protocol.team and protocol.role.instance no longer exist. Finally, a round-trip serialize and deserialize of a few neighbouring messages, such as RankInfo and TimeInfo, should show that their wire format is unchanged.